When an entry already held in the local database has been changed by the caller, saving it back means first unpacking its stored image and signature lists. Callers should be able to save an entry with the lists it already carries, without repeating that unpacking everywhere.

The helper already has an UpdateEntryByModel overload that takes the EntryTable model together with separate lists of Asset images and Signature objects. The model itself stores those lists as JSON strings in its Images and Signatures fields. A caller that has loaded an entry, perhaps from GetEntries, and only changed a few fields must deserialize both strings just to pass them back. Doing that in every caller invites mistakes. So I'll add a one-argument overload that deserializes model.Images into List<Asset> and model.Signatures into List<Signature>, then delegates to the existing overload. Delegating keeps one code path for the real update.

The edge case is an empty or null string. Handing that to JsonConvert could throw or give nothing useful, so I check it with string.IsNullOrEmpty and pass null. I still need to look at whether the existing overload treats a null list as "leave unchanged" or as "clear it". Asset and Signature live in TalvoLin.Context, so that using directive has to be added. A test should load an entry that has images but no signatures, save it with the new overload, and check that the stored images are unchanged and that nothing fails on the empty Signatures field.